The app schedules its periodic background data refresh, but nothing ever runs the weekly database cleanup or compaction. The local database therefore never gets tidied on a schedule. The cleanup should be registered alongside the refresh, without rescheduling it each time startup code runs again.

Right now the try block hands exactly one job to workManager: EnqueueUniquePeriodicWork under the name "BackgroundDataRefreshWorker" with ExistingPeriodicWorkPolicy.Keep. As the comment there says, Keep makes repeated calls a no-op while that unique work is already enqueued. The cleanup worker class BralaVel.BackgroundDatabaseCleanupWorker exists, or is being added. It exposes MinimumIntervalInMinutes, but it never gets scheduled, so compaction never happens.

I'll register it the same way, with its own unique name and Keep. A second call under the refresh worker's name would collide with it, and Replace would reset the timer on every launch. I'll build the request inline with PeriodicWorkRequest.Builder.From, using TimeSpan.FromMinutes of the class's MinimumIntervalInMinutes, so the interval stays defined in one place. The existing catch still covers this call, though a failure in the refresh enqueue would skip it. I should check whether that ordering matters. A test should pin down that both unique names are enqueued with Keep, and that calling setup twice doesn't duplicate or restart either job.